The GetHashCode overrides in the Murmur struct and class types cast every term to int before adding it to the running hash, as in (int)session.GetHashCode(). GetHashCode already returns int, so the cast does nothing. It clutters dozens of lines, and it can trigger redundant-cast warnings from the compiler or analyzers. I want these methods to read cleanly and build without those warnings. The hash values must stay exactly the same, because collections and lookups that depend on them should behave no differently. The user-state type is the main one, and the ACL, channel and text-message target types need the same cleanup.

Each of these GetHashCode overrides starts h_ at 0 and folds every non-null field in with h_ = 5 * h_ + term. Each term is either field.GetHashCode() or StructuralComparisons.StructuralEqualityComparer.GetHashCode(array). Both return int, yet each term is wrapped in an explicit (int) cast. In the user-state type this covers the value fields, from session and userid through tcpPing. It also covers the null-guarded reference fields such as name, release, os, comment and the address byte array. The casts turn int into int, so they are pure noise. They are probably the reason redundant-cast diagnostics show up on these files.

I am fixing this by deleting the casts and leaving everything else as it is. The multiplier 5, the field order, and the null checks that skip absent strings and arrays all stay the same. The other way to address this would be to rewrite the methods around HashCode.Combine or a different mixing scheme. I am not doing that, because it would change the hash values and expand a cosmetic cleanup into a behavioural change. Keeping the existing formula guarantees that Equals and GetHashCode stay consistent with each other and with any stored or compared hashes.

I still need to check two edge cases. The first is overflow: 5 * h_ plus a term can wrap. With the cast gone, the expression is still int arithmetic, so whether it wraps or throws depends only on the project's checked/unchecked setting, which hasn't changed. The cast never altered that, so behaviour is identical. The second is the fields whose own type is not int, such as the bool flags, whatever type onlinesecs or bytespersec have, and nested struct fields like channel. For these the cast sat on the result of GetHashCode, not on the field itself, so removing it changes nothing there either. The null-guarded branches keep contributing nothing when a field is null, as they did before.

The same pattern appears in the text-message target type (sessions, channels, trees, text), the channel type (id, name, parent, links, description, temporary, position) and the ACL group type (name, inherited, inherit, inheritable, add, remove, members). I am removing the casts there in the same way so the generated-style code stays uniform. It is probably worth searching the rest of the Murmur types for any remaining (int) casts on GetHashCode calls so that none get left behind.

A test should pin down that hashing is unchanged. For a populated user-state instance, its GetHashCode should equal the value computed by hand with the same 5-multiplier fold over the same fields. That check should hold whether the string and array fields are null or set. Two instances with equal fields, including structurally equal address arrays, should hash the same. Changing a single field should usually change the hash. The same checks apply to the channel, ACL group and text-target types. Beyond that, the project should build cleanly with no redundant-cast warnings from these methods.